The overlap phase grid registers eleven column value providers but has no methods behind them, so the sheet cannot build or show any values. Each column should show the matching setting of an RBCOverlapPhase: number, parent phase, delay and trail green, yellow and red clearance, the negative settings, and the delay and trail enables.

The constructor of OverlapPhaseSheet calls AddCellValueProvider for eleven columns, with header keys coming from RuntimeGuard.Lookup. It points at GetCellValue1 through GetCellValue11, which are referenced but not defined, so the grid has nothing to fill its cells from. I plan to add small static functions that take an RBCOverlapPhase and return one property each, boxed as object. That matches what the provider signature probably expects. They follow the order the class declares its settings: Number, ParentPhase, DelayGreen, TrailGreen, YellowClr, RedClr, NegativeGreen, NegativeVehicle, NegativeOverlap, DelayEnable, TrailEnable. I use one function per column rather than reflection or one shared switch so each column stays explicit and cheap.

The main risk is a column mismatch: the order has to line up with the header keys already registered. I can't read those keys, so I need to check the headers against the property order. The ProjectModel constructor is also changing, to assign Owner as a property instead of calling it. A test should build a phase with distinct values and check that each provider returns the expected property.